The search queries built for the stored procedures put the current session ID into the SQL text bare, without quotes. When the session ID is text, the generated statement is invalid and the search fails. The session ID should be passed as a quoted string literal, while a missing session still reaches the procedure as a null.

Search() here builds an "exec" statement by string concatenation. The @UserEntryID and @SessionID values come from MyCode.Utils.GetSessionValue and are appended as-is. That only works if the session ID is numeric. If it is a textual token, SQL Server reads it as an identifier or a syntax error, so every search through this path breaks. The same pattern repeats across many model Search() methods: EXEC forms, positional calls, the "Grid" variants and even a SELECT … WHERE form. I have to fix all of them the same way, including the ones inside #if REPEAT blocks.

I'll wrap the session value in a helper, SingleQuotesExceptNull. It quotes a value but leaves a null unquoted, so an absent session still reaches the procedure as a null and not as a quoted string. I still need to check exactly what it emits for null and whether it escapes embedded quotes.

The filter parameters keep going through valNull, and UserEntryID stays unquoted. A test should check that Search() yields @SessionID = 'abc' for a set session and an unquoted null when none is set.